Every transmitter item in the build screen draws its icon and its colour bar in the same spot, so the two overlap and the item is hard to read. Each transmitter should show its icon on the left and its colour as a thin strip along the bottom.

The factory that builds a transmitter item creates the "Icon" and "ColorBar" children and wires them into the item's fields (m_ColorBar, m_HotKeyLabel, m_Tooltip and the rest). It never positions either child, though. Both probably keep the default rect, so they sit on top of each other. Since the factory already looks these children up by name, the simplest fix is to position them right there after the wiring. I use the existing Place helper to pin the icon to the item's left middle, offset 22 across, sized 36 by 36. I use Anchor to stretch the colour bar across the full bottom edge at a height of 6. Stretching the bar lets it follow the item's width, where a fixed-width bar would not.

I cast the found ColorBar to RectTransform. That should hold because UI<Image> built it, but it is worth a check. In the test, next to the existing text-overlap check, I loop over every TransmitterItem and assert that the screen points of Icon and ColorBar differ. That pins down that the two are no longer stacked.